Particles on placed handholds do not show the colour they are tinted with. They come out darker or off-hue, because the engine multiplies the start, lifetime and speed colours together and the tint is applied to all three. The combined colour a particle shows should equal the requested tint, so handholds read as the intended colour. Tagging a handhold as "Handhold" should also reliably reuse an existing tagger or add one.

The tinting routine currently enables colorOverLifetime and colorBySpeed on every system it touches and assigns the same `gradient` to both, as well as to the start colour. The particle system multiplies these modules together. A tint of c therefore shows as roughly c cubed, which darkens anything not pure white or black and shifts hue in partial channels. The start colour, trail and custom colours, the renderer property block and the live particles are what really carry the tint. So I keep both modules enabled but set each to white, the multiplicative identity. Disabling them would also work, but white states the intent in one place. The comment should then say why those two are white. The test should pin the product of start, lifetime and speed colours on a placed handhold's child particle system to exactly the tint.

Separately, the tagging code uses `??` on a GetComponent result. C#'s null-coalescing ignores Unity's overloaded null check, so a destroyed or "fake null" component would not be replaced and AddTag would fail. I'll replace it with an explicit `== null` check.